When a new player's first tutorial prompt covers the machine, a tap on the prompt passes straight through to the coin drop zone underneath and drops a coin. Touches should go to the UI that is on top, so a tap on a prompt drops nothing and taps only reach the drop zone once the prompt is closed.

Today the input manager builds each TouchResult from a main-camera ray alone. In make_touch_result, the first collider that ray hits becomes the touched object. NGUI widgets such as the tutorial prompt are drawn by their own UICamera, so the main-camera ray never sees them. It lands on the CoinDropButton behind the prompt, and a coin drops even while the tutorial pauses the game. I'd rather fix hit detection in one place than have the coin drop button, and every other world listener, check IsTutorialShowing. So I first ask UICamera.Raycast at the screen position. If it reports a hit, I use UICamera.hoveredObject and lastHit.point, and I fall back to the main-camera ray only when no UI is there. The class summary has to say this too. Whether other listeners now see UI objects they didn't expect still needs a look.

The test starts from fresh data, waits until it is initialized and two frames more, and checks that the first prompt shows. It checks that a touch on the drop zone leaves the primary currency unchanged. Then it closes the tutorials, touches the drop zone again, and expects exactly one coin spent, with no exceptions.